Saving a group policy with no tunnel protocols checked (clientless, SSL VPN client and IPsec IKEv2 all unchecked) does not work today. Users should be able to save such a policy, and reopening it for editing should show its name with every protocol box still unchecked.

The group policy dialog builds strtunnel from the checked protocol boxes and binds it straight into the insert on group_policy as the @tunnelprot parameter. When no box is checked, strtunnel probably stays Nothing, and OleDb does not treat a Nothing value as a proper null or empty field. So the insert likely fails or stores something that editing cannot read back. I'll coalesce it with If(strtunnel, "") so an empty selection is saved as an empty string. Normalising it at the parameter is the smallest fix, and it leaves the code that builds the string alone. The update path for edits probably binds the same value and still needs a look.

The existing test only checks the type column and that butadd is enabled after saving. I'll extend it to uncheck chkclientless and chkipsecikev2 (SSL VPN client is already off), save, then select the row and press butedit. The reopened dialog should show "GP1", and none of the three boxes should be checked. Saving again must also work, with butadd enabled afterwards.